The show overloads in the message dialog class use opaque parameter names like i, str, str1 and str2. A reader cannot tell which string is the caption and which is the message text without tracing the calls. The names should state what each argument means, with no change in behaviour, so that callers and maintainers stop mixing up caption and text.

Right now the three show overloads take an int i plus strings named str, str1 and str2. The single-string overload passes i to getCaption to build a caption and forwards str as the text. The three-argument overload and the frame overload pass str1 in the caption position and str2 in the text position. Apart from the getCaption call that the single-string overload passes in the str1 position, the only way to learn that str1 is the caption is to read the fallback logging, which prints "Service Desk Message: " followed by str1, a colon and str2. That is easy to misread at a call site.

I am renaming the parameters to type, caption and text in all three overloads and updating the calls to showAwt, getCaption, the System.err line and the two AppLog.log calls that print the message to match. Argument order and logic stay the same. So do the catch that returns 0 and the logged message format. Parameter names are not part of the call signature for positional callers, so other code should be unaffected, though any caller using named arguments would still need a look. A test only needs to confirm that the caption and text still land in the same positions, including in the fallback log.